In the enemy detail view, the "効果無効" (effect-nullified) mark can disappear on cards that have a pre-battle effect. The name-specific checks, for cards like いたずらっ子, ターミネーサン and チュパチュパカブラ, may show the mark, but the later general check hides it again whenever no 封印 gem is present. Players then see the wrong status. The mark a name-specific rule shows should stay visible.

Right now _効果無効表示 first runs a long chain of name-based branches that can enable the "効果無効" image. After that chain comes a general block that runs when 敵の処理._戦闘前効果あり is true. It enables the same image if there is a 封印 gem and otherwise disables it. That block runs last, so its else path overwrites any true result from a name-specific branch, and for such cards with no 封印 gem the mark always ends up hidden. I want a local flag that records whether the name chain matched any card. It starts true and is set false in a new final else on the chain. The general block still shows the mark when 封印 is present, but it only hides it when no name-specific branch applied.

I could reorder the blocks so the general check runs first, but both write the same Image. Then the 封印 case could be overwritten by a name branch that disables it. A flag keeps the 封印 "show" rule winning and only softens the "hide" path. One edge case: a matched name branch that decides not to show the mark now leaves the image at whatever state it already had. Those branches probably set enabled explicitly, but that still needs checking. A test should cover three cases: a named card with its condition met and no 封印, where the mark stays visible; an unnamed pre-battle card without 封印, where the mark is hidden; and any card with 封印, where the mark is shown. I'll also update the comment.